The PatientService class is split across several partial files, and each part refers to the same injected dependencies under different names. One part uses short names such as gin, giq, gje and gjo whose meaning is unclear. Another uses underscore-prefixed fields, and a third declares its own primary constructor. This makes the service hard to read and review, and it is easy to reach the wrong dependency. Every part of PatientService should refer to each dependency by one clear name that says what it is. Behaviour must stay exactly as it is.

In this part of PatientService, the lookups do several things. They find a patient by custom id, scoped by clinic or by office. They fetch a patient by user id, validate a PatientForCreateDto against about a dozen lookup services, and update a patient's insurance. All of them reach their dependencies through names like gin (used for Patients, CustomPatientIds, Insurances and SaveChangesAsync), giq (used for Map), gio (used for FindAsync), and gje, gjo, gjn, gjm, gjp, gjl, gjk, gjj, gji, gjh and gjg for the validators. You only learn what each one is by looking at which member it calls. The sibling partial files are no better. One uses _dbContext, _mapper, _centerService and _fileStoreApiService. Another uses giw, gjd and git. Another declares a primary constructor with context, mapper, centerService, cacheApi, sqlServiceGateway, staticCacheManager and accountingGateway.

The real cause is that the partial class has no single agreed set of dependency names. A partial class can carry only one primary constructor, so the parts cannot each invent their own. I want one naming scheme used by every part. The primary constructor goes away from the listing file, and the dependencies are probably declared once in a single place under descriptive names. That place still needs a look when I wire it up.

I choose the names from what each dependency does at the call sites. gin becomes context, since it exposes the DbSets and SaveChangesAsync. giq becomes mapper. gio becomes patientRepository. The validators become insuranceService, jobService, educationService, maritalStatusService, reasonForReferenceService, supplementaryInsuranceService, iranCities, iranCityAreaService, insuranceFundsService, reagentService and awarenessMethodService. In the other parts, the underscore fields collapse onto the same context, mapper, centerService and fileStoreService. The cache pair becomes cacheKeyService and cacheService. I considered keeping the primary constructor's names and adapting everything else to them. But that constructor covers only a subset of what the class needs, and names like staticCacheManager describe the implementation more than the role. One naming scheme across every part is cleaner than extending a constructor that lives in just one file.

This is a pure rename, so every query, filter, include and message stays the same. Some behaviours stay untouched, and I must not disturb them by accident. The clinic branch re-fetches the CustomPatientIds row after the existence query. The office branch matches a null OfficeId only against custom ids stored without an office. The user-id lookup passes a null result straight to the mapper. UpdatePatientInsuranceAsync checks context.Insurances directly rather than going through insuranceService. That last case needs care: the two are distinct dependencies, and collapsing them would be a behaviour change. FindAsync on patientRepository must still return a tracked entity, so that SaveChangesAsync on context persists the new insurance. That relies on both resolving to the same scoped context, which I should confirm where they are registered.

What else must change: every partial file of PatientService has to move to the same names in the same step, or the class will not compile. The place where the dependencies are declared has to expose exactly these names, with the types the call sites need. I should also search for any remaining gi- or gj-prefixed or underscore references in the other parts, such as the debt-settlement and accounting paths.

For tests, the goal is to pin down that nothing moved. The custom-id lookup must return the same patient and custom id for both the clinic and office branches. It must throw the same BadRequestException text when no patient is found. Each validator must still reject an unknown id with its existing message. UpdatePatientInsuranceAsync must still persist the new insurance for a valid pair and reject an unknown patient or insurance without writing. A build of the whole class is the first check, since a missed rename shows up there.